On the menu item add page, picking the blank "0" entry in the product dropdown, for example after choosing a real product and then changing one's mind, should not break the page. It should come back normally with the dropdown left on "0". Picking a real product must still fill in its price and default name. The save paths have no automated coverage yet: adding a new item, uploading an image versus a non-image file, and keeping, replacing or clearing the picture when editing. Tests for all of these are wanted so later changes don't quietly break them.

When the product dropdown posts back, the handler works out a price for the chosen product, falling back to "0", and writes it into lbProductPrice. That sits inside a block that ends straight after the label is set. After that block, a separate check on page == "add" calls productService.getProductsByID with the selected productId and copies productModel[0].ProductName into txtNameDefault. Because this second check sits outside the first block, it runs on every postback of the add page, whatever the enclosing condition decided.

The enclosing condition is probably a check that a real product was chosen. If so, selecting "0" skips the price lookup but still reaches the name lookup. getProductsByID then probably returns an empty list for id 0, and indexing [0] throws, so the page fails instead of rendering. I still need to confirm exactly what the outer condition tests. Either way, the name lookup should only run under the same condition as the price lookup.

The smallest fix is to move the page == "add" block inside the preceding block, so the name is filled only when a product is actually being looked up. I could instead guard productModel with a Count check where it is now. That would leave two separate ideas of "a product is selected" in the same handler, and it would still run a database query on every add-page postback for nothing. Nesting keeps one condition and one place to reason about it. The edit page is unaffected, because the name lookup was already limited to "add".

On the test side, the existing helpers (Site.Reset, Form.Open, form.Post, form.Inner, form.Value, Site.Sql) are enough. I'll add a Choose helper that builds the dropdown postback, with __EVENTTARGET set to ddListProducts. I'll also add a Picture helper that joins the HTTP status of the file under Resources/Shop/MenuImage with the stored MenuImageLink for MenuItemID 1, so one assertion covers both the file on disk and the database column. For choosing products, the test should check that product 1 shows "1,234.50" and its Thai name, that product 2 shows "0" and "Green Tea", and that choosing "0" returns OK with the dropdown left on "0". That last check is the regression test for the crash.

For saving a new item, I'll choose product 2, fill every name and description box in all three languages with Thai text, set txtItemOrder to 6, and submit with "new pic.png". I'll expect a redirect to listMenuItem.aspx with the same ids, and the stored row to carry ids 1 through 5, ordering 6 and every text intact. The picture should be reachable as "new_pic.png", which pins down the space-to-underscore renaming. A second add with notes.txt should leave no file and a null link, so non-images are rejected.

For editing, I'll seed an item with old.png. A plain save should keep the image link and update MenuName_2. Saving with a new upload should store and serve replaced.png. Opening the form with clearpic=1 and saving should null the link while the file stays reachable, so the test records that clearing only removes the reference and does not delete the file. The new asserts need the System.Collections.Generic and System.Net usings for the dictionaries and HttpStatusCode.